The tooltip layout code hardcodes its spacing. The padding of 14, the gap of 8 between title, body and footer, and the 10-unit scroll gutter appear as bare numbers. The hint key "$he_tooltip_scroll" is a raw string literal. If any of these values changes in one place but not the other, the measured height and the placed rects fall out of step, and the tooltip clips or overlaps. The spacing and the hint text id should each come from a single source, so that measurement and placement always agree. Rendered output should stay the same.

Right now the tooltip refresh sets the hint text from the literal "$he_tooltip_scroll". It then lays out the panel with inline numbers. contentX is 14f, the title sits 14f from the top, the viewport begins 8 below the header, and the footer begins 8 below the body. The text width subtracts contentX twice plus 10 to leave room for the scroll track. The panel height comes from TooltipLayoutMath.Measure, and the width from TooltipLayoutMath.Width. That means the helper has its own idea of the padding and gaps, while this code repeats those values by hand. The duplication is the real risk: editing one side gives a panel whose height doesn't match the rects placed inside it.

I'll move the padding, gap and scroll gutter onto TooltipLayoutMath as named constants. Then I'll read them here in place of every 14, 8 and 10. The helper is the obvious home because Measure already needs these values, and putting them there gives one definition. Class-local constants in this file would only shift the duplication somewhere else. The hint key moves to a shared UiTextIds entry, which probably has to be created or extended, for the same reason. I still need to check that Measure uses these same constants internally. If it keeps its own literals, it needs the same treatment. The comment about 400 - 28 - 10 = 362 stays correct only while the values stay the same.

Behaviour should not change. A test should check that the Padding, Gap and ScrollGutter constants hold 14, 8 and 10. It should also check that Measure's Height equals padding plus header, gap, body, gap, footer and padding for known inputs. Finally, the hint text should still resolve to the same localization key.